On phones whose region uses a comma as the decimal separator, the location lookup sends coordinates like "39,9" to the /dingwei/index endpoint. The province lookup then fails or comes out wrong. Coordinates should always go out with a dot, whatever the device culture.

The page builds the /dingwei/index query by calling location.Latitude.ToString() and location.Longitude.ToString() with no culture. That formats with the current culture, so a comma-decimal locale produces something like "lat=39,9&lon=116,4". The reply is probably wrong, or it fails the check that str split on ',' has more than one part. The areaModel.Province fill then silently does nothing. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That means a new using for System.Globalization. I'd rather do this than change the app-wide or thread culture, because that would affect how the UI shows numbers and dates.

Other places that put doubles into URLs probably have the same issue and need a look. A test should run the app under a comma-decimal culture with a fixed GEOLOCATION. It should check that the request carries dot-formatted lat and lon, that the province gets filled, and that nothing crashes.